The warehouse inventory controller in VelvoRia.Core.Almacenes still wraps persistence and unexpected failures in RenrerixException, while the rest of the core is moving to OrathorException as the common wrapper. Callers and higher layers that catch OrathorException therefore miss failures coming from inventory lookups and writes, and the class comments describe the wrong type. Every failure this controller wraps should surface as OrathorException, with the same message, the original exception kept as the inner exception, and the same rollback behaviour. This keeps error handling uniform across the core.

Right now every private worker in this controller follows one pattern. Read paths such as existsInventario and isInventarioInicial run the query inside a try block. They catch PersistenceException first and then any Exception, and in both cases they throw a new RenrerixException built from the caught exception's Message, with the original as the inner exception. Write paths add a call to getInstance().rollbackTransaction() before they rethrow, and some of them sit inside an if with an else branch. The class summary states that the public process methods return results built by BusinessResultHelper and never let an exception escape, and that the private workers wrap failures in RenrerixException. Two method comments repeat that name.

The need is simple. The wrapper exception the core is standardising on is OrathorException. Several other controllers are being moved to it: the accounting utility, GastoIngresoController and the Promotora billing code. If this file keeps throwing the old type, the inventory code diverges. Any catch site that expects OrathorException would let these failures pass unhandled, or route them to a different branch. Depending on whether the old type remains in the project at all, the file may simply stop compiling.

I replace the type name at each throw site and in the three doc comments, and keep everything else as it is. I considered a more thorough refactor, such as collapsing the duplicated PersistenceException and Exception catch blocks, since they now do identical work. That would change more code than the goal needs and would make the change harder to review next to the other files that receive the same mechanical edit. I also leave the trailing whitespace and the odd indentation on some lines untouched, for the same reason.

There are a few details to watch. This file only uses the two-argument constructor, taking the message and the inner exception. The three-argument form with ActionOnCatch appears only in GastoIngresoController, so I need no new arguments here. Catch order has to stay exactly as it is: PersistenceException before Exception, with rollbackTransaction called before the throw in the write paths. Otherwise a failed write could leave a transaction open. InvalidObjectException, which carries the broken validation rules, is not touched by these catch blocks. I should confirm it still reaches the public methods the way it does now.

Other pieces need a check as well. I need to confirm that OrathorException resolves through this file's existing using directives. The other files drop some imports and add one, so the namespace the type lives in deserves a look rather than an assumption. I should search the project for any remaining RenrerixException references, both throw sites and catch sites in the public process methods or in BusinessResultHelper, so nothing still expects the old type. I also need to decide whether the old class should remain at all.

For tests, I want a forced PersistenceException in a read path such as existsInventario. It should surface as OrathorException with the same Message and the original exception as the InnerException. A failure in a write path should do the same and also show that rollbackTransaction ran, so no partial data is committed. A public process method given a failing dependency should still return a result object rather than throw. That pins down that the rename did not change the guarantee that no exception escapes.